This flight-planning view model no longer builds against the current route-model APIs. The ribbon buttons for fast routing, new route, save, custom auto route and risk assessment name their command and route members through the flight data controller, not the active view model they actually bind to. The PDP route clearing and background route-adding calls still pass arguments those methods no longer take in that form. The file also carries many unused or outdated imports. It should compile again, keep every ribbon binding and route update working as before, and drop imports it no longer needs.

Right now the ribbon setup builds each button's binding path as nameof(ActiveViewModel) plus a member name taken from FlightDataController: ActivateFastRoutingRouteCommand, CreateNewRouteCommand, SaveRouteCommand, FlightSelectedRoute, GenerateAutoRouteCommand and LaunchRiskAssessment. Every binding uses this as Source, so the real target is whatever ActiveViewModel holds at runtime, not the controller. The nameof only compiles while FlightDataController happens to expose members with those exact names. Those members belong on the route-type model behind ActiveViewModel, which is probably SpecificRouteTypeModel. So I will take the names from SpecificRouteTypeModel. Then the compiler checks them against the type the binding really resolves on.

Because nameof yields just the simple member name, the path strings do not change at all. They stay "ActiveViewModel.SaveRouteCommand", "ActiveViewModel.FlightSelectedRoute" and so on. At runtime nothing differs for the bindings. The fix makes the compile-time check honest and stops tying this file to a controller member that may have moved. I am not switching to literal strings, because that would drop the compile-time check. The CommandParameterBinding lines that use the plain "ActiveViewModel" string stay as they are.

Two call sites no longer match their targets. In the destination-route handler, the PDP reset sets NeedPDPPlanningReset, calls SetPDPWarning("Destination Route changed"), and then calls PDPModel.ClearRoutes with the named argument isMassUpdate: true. The parameter is now apparently called clearCustoms. The other view model that clears PDP routes when the enroute alternate airport changes needs the same named argument, so both places stay in step. I still need to read ClearRoutes to make sure clearCustoms: true really gives the wanted effect on a destination change, which is dropping all PDP routes including custom ones. It should not be a pure rename that hides a change in meaning.

In the background route download callback, model.AddRoutes(routes, true) passes a second argument that AddRoutes apparently no longer accepts. I will call it with only the routes. I need to confirm what the removed flag did and that the one-argument form behaves the way true did, since that matters for downloads that finish while another tab is active. The dispatch through DispatcherHelper.UIDispatcher.BeginInvoke stays. So does the guard that only raises notifications when the model is ActiveViewModel and has AvailableRoutes.

While editing, I will prune the imports the file no longer uses, among them the Ribbon, RiskAssessment, ViewMessages, NavigationDatabase, ResponsiveGrid, ASRoute_v_0_4 and SelnoTix.Utils namespaces. The SelnoTix.Infrastructure.Utility import becomes Infrastructure.Utility, which is probably where the utilities it needs now live. That needs a build to confirm. Dropping the Route alias to SelnoTix.Domain.ASRoute.Route is a risk. SelnoTix.Domain.ASRoute is still imported, but the entity namespaces are too, so any bare Route in the file could become ambiguous. The compiler will tell me, and I will qualify it if needed.

A test should check that each ribbon button's command binding resolves against a SpecificRouteTypeModel set as ActiveViewModel. The save button's parameter should be that model's FlightSelectedRoute. Changing the destination route should clear the PDP routes and raise PDPPointName. Routes downloaded for an inactive model should be added to it without notifying the visible view.